The general settings view is moving to the same code-built setup as the notification and DOM settings views. Its constructor still lives in the click-handling code, and its crypto account switch goes through one flow that the whole app shares. I want the view's setup to live with the rest of its built layout. I also want the "switch to real or demo account" button to use a flow owned by that view. The button should keep its current behaviour: confirmation, the two error messages, and re-enabling only while credentials are not yet cleared.

Today the control has an explicit constructor that calls InitializeComponent. SwitchAccountButton_Click checks the static SwitchCryptoAccountFlow.IsInProgress and returns early if a switch is already running. It then awaits SwitchCryptoAccountFlow.ExecuteAsync with a MessageBox confirmation. On failure it picks "SwitchCryptoAccountRestartError" or "SwitchCryptoAccountSaveError" depending on SwitchCryptoAccountFlow.CredentialsCleared. It re-enables the window and the button only when credentials were not cleared. The sibling controls are losing their hand-written constructors: NotificationSettingsControl, for one, now defines InitializeComponent in its code-built partial. This control probably gets the same treatment, so the constructor here would collide with or duplicate the one in the other partial, and it has to go.

For the flow, I point the handler at an instance member, switchToRealOrDemo, that the control holds. I do this rather than keep reaching through the static type. Its declaration and construction probably sit in the other partial next to the constructor, and I still need to confirm that. I leave the four uses alone: the in-progress guard, the execute call and both CredentialsCleared checks. I only re-target them, so the decision logic stays exactly as it is.

One edge case matters. The in-progress guard is now per instance, so two live copies of this control would no longer block each other. I should check that only one is created. A test should pin down three things: a second click is ignored while a switch runs, a declined confirmation re-enables the window and the button, and after credentials are cleared both stay disabled and the restart-error text is chosen.